Type objects keep the DefinesType inverse of their property set definitions up to date whenever HasPropertySets is set, replaced or filled from a collection. Those calls go through InternalAccessClass, but the accessor names used here differ from the ones the surrounding comments describe (hasInverse, getInverseValue, setInverseValue), and sibling classes spell them differently again. Link, unlink and collection handling should all use the accessor contract those comments name, with no change in behaviour. A property set should still show the type in DefinesType after linking, lose it after unlinking, and be skipped if it has no such inverse.

In this file the DefinesType bookkeeping appears twice, near the top and again further down, probably once per nested schema variant. Each copy has three parts. One links a single propertySetDefinition. One unlinks it. One walks HasPropertySets with an iterator and links each entry. Linking first asks the definition, cast to InternalAccessClass, whether it knows DefinesType. If the value is null it puts a new com.solnero.step.core.SET there, then adds this. Unlinking removes this only when the inverse exists and its value is not null.

The problem is naming. The calls go to isInverseAttribute, getInverseAttribute and setInverseAttribute. The comments beside them explain that hasInverse is checked first because get/setInverseValue throw a RuntimeException for unknown names. So the code does not use the names its own comments rely on. The sibling type classes show the same drift: two use the isInverseAttribute family and a generic one uses hasInverseAttribute. My guess is that InternalAccessClass now offers hasInverse, getInverseValue and setInverseValue. I still need to confirm that against the interface rather than assume the older names are gone.

I will rename the calls one for one and keep everything else. The guard order stays: hasInverse is still called before getInverseValue, because the comments say the getter throws for names it does not know. I considered two alternatives. Wrapping the getter in a try/catch and dropping the guard would use exceptions for control flow. Adding alias methods to InternalAccessClass would preserve the split that caused this drift. A plain rename touches the least.

The edge cases stay as they are. A null propertySetDefinition is still skipped before any cast. A definition that does not report DefinesType is skipped, not made to fail. A null inverse value is still created lazily as an empty SET before the add. On unlink, the null check on the value still guards the remove, so a definition never linked causes no error. A SET emptied by removal stays in place and does not go back to null, as the sibling comments describe. The remove keeps its (object)this cast, and the add keeps the CloneableObject cast.

Other code must change to match. The Ifc4 and Ifc2x3 type classes have linkDefinesType and unlinkDefinesType plus a HasPropertySets enumerator loop, all needing the same rename. The generic SET<CloneableObject> version uses hasInverseAttribute and has a second block further down that needs the same treatment. Other files probably touch DefinesType too. I will search the project for isInverseAttribute, hasInverseAttribute, getInverseAttribute and setInverseAttribute so none are left, and check that no other caller still depends on those names.

A test should cover four cases. Setting HasPropertySets with a definition whose inverse starts as null should leave a non-null DefinesType containing the type. Replacing or unsetting it should remove the type but leave the set in place, empty. A definition without a DefinesType inverse should be ignored without an exception. Filling HasPropertySets from a collection should link every element. Each case should run against both variants in this file.